The history session close and reopen entries can only be recorded synchronously, so async code paths have to block or drop to the sync API. They are also still classed with the old "None" item class, which no longer fits the revised history classification. Both entries should be recordable from async callers, with cancellation supported, and should carry an accurate "unclassified" class so filtering stays consistent.

Today HistoryItemHistorySessionClose (id 1103) and HistoryItemHistorySessionReopen (id 1108) each expose only a static Record that calls FastRecord with WorkHistoryItemClassEnum.None, the session descriptor and an empty Data. The base class already has FastRecordAsync taking context, event number, class, session, data and a cancellation token. Other history items are gaining async siblings and are being moved to the new class names: Administration becomes Info, and Failed becomes Error. So these two need the same treatment, with None replaced by Unclassified.

I'll add a RecordAsync next to each Record. It takes the same session descriptor plus an optional CancellationToken, and it returns the task from FastRecordAsync directly instead of awaiting it, which keeps the wrappers thin. I'm keeping the synchronous Record as it is so existing callers keep working. The base class now has several FastRecordAsync overloads. The one that takes object data and a token does not accept a session, and the one that takes a WorkItem needs one, so passing the session and Data positionally should bind to the general overload. I should check that this resolves cleanly given the dynamic data parameter. Any code that compares against WorkHistoryItemClassEnum.None probably needs a look. A test should pin both ids, the Unclassified class, and that the async path stores the same event as the sync path.